The test host's script commands can press keys, type text and click the mouse, but they cannot simulate a finger on a touch screen. Because of this, the phone menus that are now built when the host runs in mobile mode cannot be driven from a script or a test. I want script commands for a single tap at a point and for a drag from a point by an offset. They should behave the way a real phone does, so that tests can tap through the mobile menus and start levels.

The command switch already has press, release, tap, click and type. Click moves the mouse to a point, presses mouse0 for one frame, then releases it for one frame. Nothing in the host ever sets touches, so code that reads Input.touchCount or a touch phase sees no touches at all. The InputManager change now treats a touch whose phase is Ended as a menu action. The mobile menus probably rely on touch data, and they may also rely on mouse state, because on a phone Unity mirrors the first touch as mouse0. So the simulated touch should set both. Each frame I set a single touch through Input.SetTouches and move the mouse to the same point. The touch goes Began with a mouse press, then Ended with a mouse release, and the touch list is cleared at the end so no touch carries over into later commands. A drag takes a DX DY offset and spreads it over ten Moved frames, each with a tenth of the offset as its deltaPosition. A plain touch skips those frames. Both commands share one helper, with a flag for the drag.

I parse numbers with the invariant culture, to match the rest of the host. A touch needs two numbers and a drag needs four. If too few are given, indexing the parsed array fails, which is acceptable for a test script. The mobile tests should pin down that a touch at a button's centre opens the next menu or starts the chosen level. They should also check that an option set by tapping is still set after a restart.